In the base's settings menu (panel › "Chức Năng" › "Cấu hình"), the graphics and sound rows show the wrong words. The graphics label reads the stored flag the wrong way round, and the sound row shows the current state. Each row should name what choosing it switches to, both at first and after a restart.

In InventoryPanel case 6, the "graphic" byte is read as `highGraphics = PeekFirstByte("graphic") == 1`. Commands 28 and 27 flip that flag and "dissound". A value of 1 really means low graphics, so the graphics label comes out inverted. The sound row shows "Bật âm thanh" when not muted, which names the current state and not the action. I will rename the local to lowGraphics so the existing ternary reads correctly. I will also swap the sound strings so an unmuted session offers "Tắt âm thanh". That matches the rule that each row names its target. The sound row only appears when DefaultOptionFour differs from OptionOne, and that condition stays untouched.

The test should open the settings through the UI and read MenuRows. On a fresh start it should expect "Đồ họa thấp", "Tắt âm thanh", "Fanpage Game". After Notify(28) and Notify(27) and a restart, it should expect "Đồ họa cao", "Bật âm thanh", "Fanpage Game". Checking after the restart shows the stored flags are read back correctly.